The replication program builds its list of actions and models from command-line arguments, but it names the models with the library's core names (ALL, DOC, DCT, DCT_FOR_ALL, REST). Its own vocabulary is different: dictionaries, dictionaries not for all, rests. Other callers, such as the update server task and the transport, are moving to their own names for the same models. The replication program should do the same and use its own names. Nothing the program does may change. Each argument must select the same model as today, and the model name written to the database must stay the same.

Right now the argument parsing fills mRmArg with pairs of EReplicationAction and EReplicationModel. With no arguments it adds Load, Crate and Send, each with EReplicationModel.ALL, and returns. Otherwise each action has an "all" argument that wins over the narrower ones. Without it, the per-model arguments add DOC, DCT, DCT_FOR_ALL and REST one at a time. LoadResp has no rests argument, so apart from ALL it only ever gets DOC, DCT or DCT_FOR_ALL. After that come the clear-local-storage flags, which don't touch models.

The problem is vocabulary, not behaviour. The argument names here (loadDctArg, loadDctNotForAllArg, loadRestsArg and so on) talk about dictionaries, dictionaries not for all, and rests. The core enum names don't match that. The enum is gaining synonym members grouped by caller. The update server task gets AllModel, DctCommon, DctUpdate and Rest. The transport gets Center, D2, Autonomous and similar. For this program the block marked for it holds All, Doc, Dict, DictNotForAll and Rests. I want this file to use that block so it reads in its own terms.

I am not renaming the core members, because the model name goes to the database as @REPLICATION_MODEL through ToString. A rename would change the stored text. The enum's comment says the ordering is arranged so ToString still gives the primary name, even though Mono sorts values unstably and looks names up by binary search. That ordering is the enum file's job. My side just has to use the synonyms and not depend on their names being printed.

The mapping needs care because the names don't line up one-to-one by spelling. Dict is DCT. DictNotForAll is DCT_FOR_ALL, which is what loadDctNotForAllArg, crateDctNotForAllArg, sendDctNotForAllArg and loadRespDctNotForAllArg already add. Rests is REST, and All is ALL. Each synonym has the same value as its core member, so mRmArg gets exactly the values it gets today. The precedence of the "all" arguments stays the same, and so does the default with no arguments and the missing rests option for LoadResp. I'll leave the Crate action name alone, odd spelling and all, since it's outside this task.

Elsewhere in the program, model comparisons and dictionary lookups keep working because only the values matter. One thing I still need to check: any switch on EReplicationModel that ends up with both a core name and a synonym as separate case labels. Those would be duplicate cases and would not compile. Logging or display that calls ToString on these models should still show the core names. I also need to check that this holds on the runtime the program actually runs on.

A test should pin two things. First, for each argument (the all-variant and every per-model variant of Load, Crate, Send and LoadResp), plus the no-argument case, the model stored in mRmArg has the same numeric value as the old core member. Second, ToString on Doc, Dict, DictNotForAll, Rests and All gives DOC, DCT, DCT_FOR_ALL, REST and ALL, so the database parameter is unchanged. That second check is worth running under Mono specifically, since the enum comment says the name lookup there depends on member order.